The allowed-domain check accepts any request host that merely contains a permitted domain as a substring, and a trailing or doubled ";" in the list lets every host through. Only exact domains and their subdomains should match. An empty token should also get its own distinct result code.

Today the domain check splits `permitidos` on ";" and accepts the request if `hostRequest.Contains(dominio)`. Substring matching is far too loose. A host that only embeds an allowed name somewhere inside it passes. Worse, an empty entry from a stray or trailing separator makes `Contains("")` true for every host. I'll drop empty entries when splitting. A host should match only if it equals the domain exactly or ends with "." plus the domain. That keeps subdomains working and rejects hosts that merely end with the same letters. A regex or URI parsing would be heavier than this comparison needs.

In the token routine, an empty `secretCode` already returns -1. An empty `value` still reaches `Split(".")`, which produces a single empty part and probably gives a misleading result further on. I'll return -2 there instead. Callers of that routine still need a look, to confirm they treat -2 as a failure.

Tests should cover:
- exact host match
- subdomain match
- a host that only shares a suffix without the dot
- a list with empty segments
- an empty token returning -2